Routines started through the global CoroutineManager have no general way to wait on one of our own objects. There is no common "ready" notion a routine can yield and have the manager hold until that object says it is done, so callers write their own poll loops. Nested routines should still run in order. Killing a routine by the handle passed in should still stop it, and a test should cover both behaviours.

Right now StartCoroutine hands the routine straight to the hidden runner's StartCoroutine, and KillCoroutine calls StopCoroutine with that same IEnumerator. The engine loop only understands its own yield instructions, so an object that says "I'm ready" means nothing to it. I want a small IIsYieldable interface with an isYieldable flag. The manager will wrap each routine in a driver enumerator that steps a stack of enumerators itself. When it meets an IIsYieldable it yields null until the flag is true. When it meets a nested IEnumerator that is not a CustomYieldInstruction, it pushes it onto the stack. Anything else goes on to the engine. Since the engine now runs the driver and not the caller's routine, KillCoroutine has to stop the driver. So I keep a map from routine to driver, remove the entry when the driver finishes or is killed, and clear the map wherever the runner is destroyed. Keeping the caller's routine as the map key lets kill-by-reference keep working.

The test runs in an isolated player loop. It starts one routine that yields a closed gate, then a nested routine, and checks that after a few frames only "start" is logged. It then opens the gate and expects the full sequence. It also starts a second routine and kills it at once, asserting that the ref becomes null and that the killed routine logs nothing past "start" even once its gate opens.